Running the app under Mono on Linux, keyboard character glyphs don't load. The font lookup builds image paths with Windows backslashes, so the PNG files are never found. Glyph paths need to resolve on Linux and still work on Windows.

The glyph lookup tells a full font folder apart from a short font name by checking whether `fontInfo` contains a backslash. If it does not, it looks the name up in `fontMap`. It then builds the file name as `fontID` plus `\A1TLTY`, the drawing path, the four-digit hex code and `.png`. If that file does not exist, it falls back to the `'?'` glyph under `fontMap["A"]`, also joined with a backslash. On Linux a backslash is an ordinary filename character. A real directory path therefore never passes the separator test, and the joined paths point at files that don't exist. Every glyph ends up as the fallback, and the fallback may be missing too.

I'm testing for `Path.DirectorySeparatorChar` instead of a literal backslash, and joining with a forward slash, which Windows also accepts. This matches the separator change elsewhere in the codebase. I'm not moving to `Path.Combine` because the prefix concatenation would stay the same. A test should check that a rooted font directory is used as-is, and that a missing glyph resolves to the `'?'` file.